Pausing during the tutorial and then pressing Resume breaks the tutorial: it no longer stays open, so the player can't step through it with its Next and Done buttons. Resume should close only the pause window and leave any other open window as it was. Separately, on long stages and raids the monster group pools can run out, because a group returns to its pool only once all its monsters are dead. The pools should keep supplying groups for as long as the stage runs, both in the normal stages and in the boss raid.

In the scene builder, the pause window's ResumeButton has one onClick delegate, a Call to the game's restoreGame with true. The new test pauses during the tutorial, resumes, and expects TutorialNext and TutorialDone to still be clickable. So the true argument probably makes restoreGame close more than the pause window, the tutorial included. I'll confirm that in restoreGame before relying on it.

I'd rather not change restoreGame, since other callers may depend on the true behaviour. Instead the button will call restoreGame with false and then close only its own window. I'll add a Deactivate component to pauseWindow and give the button a second EventDelegate pointing at its "deactivate" method, putting both delegates in with AddRange. Order matters a little: restoring the game first, then hiding the window, matches what the single call probably did before. The test also goes on to pause again after the tutorial and check that Time.timeScale is 0 and the PauseTitle shows. So the plain pause/resume path has to keep working with the false argument. The resume half of that test still needs a look.

For the pools, Patterns builds fixed pools of 12 easy, 8 normal and 6 hard groups. Its doc comment claims they "hold enough for a long stage", and that is not guaranteed when groups stay out until every monster dies. Making the counts bigger only moves the limit. EZObjectPool already supports AutoResize with a Template, so Kit.Pool will take an optional autoResize flag. When it is set, Kit.Pool builds one extra copy with the same make function, parents it to the pool, deactivates it and keeps it off ObjectList as the Template. The flag defaults to false, so other callers of Kit.Pool stay the same.

Every group pool in Patterns and in BossPatterns passes true, and both doc comments need to say the pools grow instead of claiming a fixed size is enough. A test should use up all groups of one difficulty and check that the pool still hands out a fresh inactive group. It should also check that the Template never shows up in ObjectList as a live group.